On stages with no first mission, the in-game mission counters for boxes and plates are not right. The remaining-count labels on screen do not track progress for boxes, plates, or the two together, and it gets worse when a score goal is also set. Players need the label that is actually shown for each goal to count down as they clear boxes and plates.

In GamePlay, the branch for a stage without a first mission picks which BlockNumber labels to use. It puts the box and plate counters into label1 and label2. With plates it uses the BlockNumber_2_x pair, and without plates it uses BlockNumber_1_1. The code that updates the remaining counts probably reads label2 for boxes and label3 for plates, so those counters never reach the visible labels. The choice also ignores m_nMissionScore. A stage with boxes, plates and a score should use the three-row BlockNumber_3_x layout, not the two-row one. I'll move the assignments to label2 and label3, and I'll pick the 3_x row when a score goal exists alongside plates. The plates-only branch also needs to target label2.

With these assignments, label3 can now be null, for example when there are only boxes and a score. The score-complete checks that create m_MissionCheck3 under label3's parent therefore need a null guard in both places. I'd rather guard there than assign a dummy label.

The test clears mission1Type on stage 8's row and restores it afterwards. It covers four cases: boxes with a score, boxes with plates, all three, and plates with a score. For each case it checks that the expected label shows the remaining count, 2 for boxes or 10 for plates, once 4 of each are done.